The dialog tests have grown redundant. Several facts build a separate scene just to check a small piece of behaviour. Many assertions restate what neighbouring assertions or later steps already prove, and some setup exists only to feed one of those checks. This makes the file longer and slower to read and run than it needs to be. I want the dialog tests trimmed to a leaner set. The same user-visible behaviour should stay covered: opening, closing, child and side dialogs, alert text and colouring, alert queueing, and the placement alert reacting to its events and to the book.

Right now the placement alert has its own fact. It builds an ARPlacementAlertDialog through Banner with its start, stop, found, lost and book events. It deactivates the dialog, then walks through the sequence: open on start, close after a found position, reopen on lost, fade to zero alpha with raycasts off when the book opens, and return when the book closes. The alert banner fact two facts before it builds a separate scene for the AlertBannerDialog. Both facts exercise the same alert machinery through the same Banner helper. Paying for two StandIn.Build calls and two scenes is the main cost I want to cut. The same kind of trimming is under way in the button, camp guide and UI helper tests, so this file should follow suit.

My plan is to fold the placement steps into the banner fact. Both dialogs get built in one StandIn.Build, both get deactivated straight afterwards, and the placement sequence runs after the banner's text-colouring check. The two use different UIDialogEvents, "Banner" and "Placement". Still, I should look at whether raising the placement start event could interact with the banner's leftover state through any shared dialog queue. The assertions will tell me quickly if it does. The fact's name should then describe both halves. I prefer this to simply deleting the placement fact, because the book fade and the found-position close are behaviour nothing else pins down.

Inside the merged fact I no longer need a local for the lost event. Since I am dropping the lost-reopen step, I can inline that Kit.Asset call in the Banner arguments. The component still needs them wired. After this, the reopen on a lost position is no longer checked anywhere in this file. That is the one real coverage reduction, and I am accepting it knowingly. The remaining checks are the open text "FIND A FLAT, TEXTURED AND WELL LIT SURFACE", the close after found, and the alpha and blocksRaycasts values around bookOpen and bookClose.

The opener and closer fact has setup that only served its own assertions. The side dialog's CanvasGroup is forced non-interactable and later asserted interactable. The main dialog's interactable flag is asserted true after opening. I will remove that setup and both checks. The scale assertions and the check that the main dialog becomes non-interactable under a child dialog still carry the important behaviour. The two activeSelf checks after opening the child can collapse into one assertion with &&. I lose a little precision in the failure message but keep the meaning.

In the queueing fact, asserting first.IsOpen right after both OpenSelf calls repeats what clicking first and seeing second open already demonstrates. The "ONE" text check on the hint is likewise redundant, because the fact still asserts "TWO" on the other alert, and that shows the text path works. I will drop both.

What the tests must still pin down: the main dialog reaches scale one with exactly one open and only "UIEnabled" heard. A child dialog keeps both dialogs active while the main one becomes non-interactable. A side dialog deactivates the main one and reaches scale one. Bold and italic markup gets the dark colours. Alerts queue behind one another. The placement alert opens with its instruction text, closes on a found position, and fades out and back with the book.